The goalkeeper movement code carries redundant, noisy syntax. Every call that moves the keeper toward a patrol point or toward the ball's x position explicitly casts `transform.position` to `Vector2`, even though the call compiles and behaves the same without it. The same kind of clutter appears elsewhere in the project, such as a long-form attribute name and an unnecessary cast before toggling a button's `enabled` flag. I want these spots written the plain, idiomatic Unity way so the code is easier to read, with no change in how the goalkeepers or UI behave.

In `GoalkeeperBot`, the movement branch that runs when the ball is farther than `distanceDetection` calls `Vector2.MoveTowards` with `(Vector2) transform.position` as the first argument. It targets `Pos2` or `Pos1` depending on `isRight` and uses `goalkeeperSpeed` for the player keeper or `goalkeeperEnemySpeed` for the enemy. The other branch follows the ball's x while keeping the keeper's own y, and it uses the same cast. That cast does nothing useful. `transform.position` is a `Vector3`, and Unity converts it implicitly to `Vector2` when it is passed to a method that expects one. All six call sites contain the cast, and it is only clutter.

The fix is to drop the cast at each call site and pass `transform.position` directly, leaving the targets, speeds and scale flips alone. I am not changing anything else, such as switching to `Vector3.MoveTowards`. That would keep the z component, and it would change behaviour rather than just tidy the code. Overload resolution should still pick the `Vector2` overload, because `Pos1` and `Pos2` are probably `Vector2` and the ball target is built with `new Vector2`. I should confirm the types of `Pos1` and `Pos2` before relying on that. The result is assigned back through the implicit `Vector2`-to-`Vector3` conversion exactly as it is today, so z handling does not change.

In the same cleanup I am changing `HeaderAttribute` to `Header` in `CrazyModeLevelSelection`, which is the same attribute under its short name. I am also removing the `(UnityEngine.Behaviour)` cast on `randomBtn` in `ChooseTeam`, where `enabled` is reachable directly. Since nothing here should change at runtime, the useful check is that the project compiles and that a keeper ends up at the same position per frame as before, both while patrolling and while tracking the ball.